Under Mono, using the keyboard to move onto the row that is only partly visible below the grid's view can leave that row unloaded. Merely passing over rows can also write values back. Keyboard navigation should load every row it makes current and should never record spurious edits.

The grid reloads data only when the visible window leaves FirstFilledRow..LastFilledRow. The check uses getFirstVisibleRow() plus getMaxVisibleRowCount() and ignores the partly visible row just below the view. Mono's key handling can make that row current, so CurrentRowIndex can point one past the counted window and past LastFilledRow without updateGridData() running. I'll count one extra visible row exactly when CurrentRowIndex equals firstVisRow + getMaxVisibleRowCount(). That is narrower than always adding a row, which would reload more often than needed.

There is a second problem. The proxy abort() calls Abort(rownum), which hides the ComboBox but leaves isEditing set, so a later Commit probably writes the aborted value back. abort() should clear isEditing, and the Abort doc comment should say so. The test should edit across row 70 and across the three rows around LastFilledRow + 1. It should then assert that the cells match host.Table and that host.Pending is empty.